The web links in the settings screen and the About window start the address directly. When it cannot be opened, for example with no browser or mail handler registered, the user gets a crash or nothing at all. The user should instead be told which address could not be opened.

Every LinkClicked handler in MainSettings and InfoScreens calls Process.Start on a URL or mailto address. That call throws when nothing can open the target, and from inside a click handler the exception probably reaches the critical exception handler. I route all of these handlers through one App.browse, which catches the failure and raises a notification naming the address. Wrapping each handler in its own try/catch would copy the same code six times. I also make ErrorHandler.LogEvent actually write to the log, since today its body is empty.

For the test, I invoke OnLinkClicked by reflection on gSettings.LinkLabel2 and the About window's lbSite, then expect two notifications containing "Navigator:" in NotificationManager.getLastMessages. Opening probably fails under the test host, which needs checking. Relying on notifications exposes a race in NotificationManager: gRunning is set only after tNotifyThread.Start(). If the worker finishes and clears the flag first, the late assignment likely leaves gRunning true with no thread running, so later messages stall. I set the flag before starting the thread. A separate test sends ten notifications, joins the worker after each one, and checks that all ten arrive in order.